When the service call that turns the grid's modified rows into a product filter fails, the error is shown, but the batch is still saved with no product condition. A failed filter should stop the save. Also, clearing a row's item code leaves its old main id behind.

The save path calls myGetSQL() and passes whatever comes back into the StockManageSVCClient save. The comment already admits that on failure the error is shown and an empty string still reaches the save, so the restriction goes in with no product condition. That is worse than not saving, because it silently widens the rule. The routine that builds the filter catches the exception and shows it with MessageBoxHelper, but leaves lnKO as it was, probably an empty or partial string. I set lnKO to null in that catch so failure becomes distinct from a legitimately empty filter, and the save checks for null and returns false before opening the proxy. I prefer a null sentinel to rethrowing, because the error has already been shown to the user. I still need to check that the normal path never returns null.

Separately, when the row's item code is cleared, VItemCode and VItemCodeText are blanked but NMainId keeps the old id, so the row still points at the removed item. Resetting NMainId to 0m keeps the row consistent. Tests should pin down that a failing filter call stops the save and that clearing the code zeroes NMainId.